The code refers to the tax-balance value kind of KontenwertArt by several different names across the Beratung code (Steuerrecht, Steuer, Steuerbilanz, SteuerBilanz), alongside Bilanz for the commercial side. Every place that handles the tax-balance case should use one consistent name, BilanzST, so the Handels/Steuer choice and the labels built from it work the same everywhere.

In this file, three places pick out the tax-balance kind, and each names KontenwertArt.Steuerrecht. The label helper adds "Steuerrecht" when the kind matches, and "Handelsrecht" for Bilanz. The FormWerteartAuswahl dialog offers Bilanz and Steuerrecht as its choices. The switch after the dialog maps Steuerrecht to KontenwertAuswahl.Steuerbilanz. Related files name the same kind Steuer, Steuerbilanz or SteuerBilanz, and the commercial side Handelsbilanz or HandelsBilanz. In those files it becomes Bilanz and BilanzST. I therefore replace Steuerrecht with BilanzST in all three places here and leave the Bilanz branches as they are. The "Steuerrecht" label text and the dialog's caption and prompt text stay unchanged, since they are user-facing wording, not the enum name.

The remaining files that change alongside this one probably still need a look for leftover old names. The enum definition itself also has to end up declaring BilanzST.

A test should check two things. First, that choosing the second dialog option yields KontenwertAuswahl.Steuerbilanz. Second, that the label helper returns "Steuerrecht" for a baustein whose Kontenwert is BilanzST, and an empty string for any other kind besides Bilanz.